The local variable that holds the per-endpoint event in the event broker is named `parked` in three places: `SingleFire`, `Subscribe` and `Unsubscribe`. The name has nothing to do with what the value is. It is the collection of handlers subscribed to one target and event, looked up from `mSubscribers`. Readers trip over it and start wondering whether some kind of deferred or "parked" state exists. Please give it a name that says what it holds. Behaviour must stay exactly the same.

In `SingleFire`, `Subscribe` and `Unsubscribe`, each method looks up a `BaseEvent` in `mSubscribers` by an `Endpoint` and stores it in a local called `parked`. `SingleFire` fires it with the sender and args if one exists. `Subscribe` creates it when it is missing, names it after the target type and event name, adds it to the dictionary, and then adds the handler. `Unsubscribe` removes the handler and drops the dictionary entry once `Count` reaches zero. In every case the value is the group of subscribers for that endpoint. "Parked" suggests queued or suspended work, and nothing in these methods does that, so the name misleads.

I'll rename the local to `subscribers`, which matches the `mSubscribers` field it comes from. A longer name like `endpointSubscribers` would also work. These methods are short, though, and `endpoint` is already a nearby local, so the shorter name reads fine. The variable is local to each method, so no signatures, fields or callers change. The `out` argument and every later use have to be updated together in each method. That means the `TryGetValue` call, the `new BaseEvent(...)` assignment, the `mSubscribers.Add` call, and the `Add`, `Remove`, `Count` and `Fire` uses. Nothing else in the file needs to change for this. If other places in the project use the same "parked" wording, they probably deserve a look later, but this rename doesn't depend on them.

Since this is a pure rename, no new test is needed. The existing tests should still show that subscribing and firing calls the handler. They should also show that unsubscribing the last handler removes the entry, so a later fire does nothing, and that subscribing with a `Type` as the target still produces the type-based event name.